When a new behaviour takes over an actor that is in the middle of a walk, the actor keeps walking toward the old target. For example, the brother walking to a door keeps going after being moved to the street and can open that door from another room. A behaviour that is covered, or one that is removed, should end its walk at once.

Right now PushBehavior only moves the behaviour to the top of behaviorStack, and RemoveBehavior only takes it out. Any movement target that the covered or removed behaviour set on the actor stays in place. Update keeps carrying the actor toward it. So a FindObjectBehavior walk to a door outlives the behaviour that owns it. Once a room's start moves the brother into the street, he is probably still walking to the hallway door's coordinates and can open it.

My fix is to call Stop() in both PushBehavior and RemoveBehavior. The other option is to have each behaviour clear its own walk when it is suspended, but that needs a hook in every behaviour. Doing it on the actor covers all of them. When the covered behaviour resumes, it has to issue its walk again, and I still need to check that each behaviour does so. The test should start a find-object walk to a door and move the player to the street so the brother comes along. After a few seconds of running, it should check that the brother is still in the street and that the door is not open.